When data is added to a plot while a paint is still fitting the axes, the refresh that is asked for meanwhile can leave the axes stale. In the failing case the Y axis keeps its old maximum instead of taking in the new point. Any repaint requested during a paint should fit the axes to all the data present, so that live plots do not show wrong scales.

Today the test store SlowStore blocks only the first time a paint reads MinimumX. That covers data that arrives during the very first fit, but not data that arrives after the paint has already fitted Y for the last time. The paint-gate code sets painting from repaint and then clears repaint. The paint in progress probably runs its Update without seeing the new data, and that Update clears the modified flag. The next paint then treats nothing as changed and does not refit, so ScalesY[0].Max stays at the old value. My fix is to set modified to true whenever repaint is pending while the paint lock is held, so that paint redraws in full. Refitting everything is a little wasteful, but it is simpler and more robust than trying to record exactly which change was missed.

For the test I let SlowStore count its MinimumX reads and block on the SlowAsk-th one. The default is 1, so the earlier test behaves as before. A paint fits X twice and each fit reads MinimumX twice, so 3 puts the delay in the second X fit, after Y is done. The new test turns off AutoRefresh, adds a store, refreshes, and waits on Asked. It then adds the point (10, 30), refreshes again, pumps, and asserts that the Y maximum is 30.